When the requested article is the first or last article of its law, the surrounding-article range also picks up an article from the neighbouring law. Asking for previous articles of a law's first article adds the previous law's last one, and asking for following articles of a law's last article adds the next law's first one. The following articles also seem to be written in a different form from the rest of the range. The range should stay inside the requested article's law and use one consistent form, so that later lookups get only valid articles.

Each ArticleNumbers entry holds the article's own key before "//", then its former and latter neighbours separated by "/". A first article is its own former neighbour, and a last article is its own latter neighbour. The backward loop starts at QQ - 1 and always prepends FromA before checking FromA = ThruA. So the boundary test runs on the entry it is adding, not on the article it starts from. If QQ is already a law's first article, the previous law's last article goes in before any check can stop it. The forward loop has the same flaw from QQ + 1. It also appends the whole CF, while the line just before it appends only the part of CF after its "/", so the following entries probably carry an extra prefix.

I plan to have each pass start at QQ and read the neighbour pointer of the current entry. The boundary test runs first, and the neighbour is added only if the current article is not the law's edge. The ranges become QQ down to QQ - PC*5 + 1 and QQ up to QQ + PP*5 - 1. That keeps the same maximum of PC*5 or PP*5 additions while letting the test fire on QQ itself. Both directions then add the neighbour field, so the forward side uses the same form as the rest of 条文範囲. This also probably avoids reading past either end of the array when QQ sits at an end and is a law's edge.

Tests should cover QQ as a law's first article with PC = 1 (nothing prepended), QQ as a law's last article with PP = 1 (nothing appended), and a middle article (same count as before). They should also check that the following entries match the form of the centre entry.